The test doc comments in the Jobs test suite carry codes such as B5, B6 and B7 on the directory importer tests, and A2, C2, D1–D4 and E1–E12 elsewhere. These codes point to a numbering that nobody reading the tests can look up. They mean nothing on their own and clutter the summaries. Some base data test names also start with them. I want every summary to say only what the test checks, in plain words, so the tests read on their own and do not depend on an outside checklist that may drift or disappear.

Right now each test in DirectoryImporterTests has an XML doc summary that starts with a code: "B5:", "B5 rule:", "B6:", "B7:" or "B8:". The class summary also names the range "(B5–B8)". After the code comes a clear sentence about what the test does, for example that Browse's Find opens the tree to the entry found and focuses it. So the codes add no meaning. A reader has to know some outside scheme to decode them, and that scheme is not part of the test project. The sibling test classes have the same habit: ConfigurationPanelTests cites B1–B4, B9–B15, C1 and C2; WizardTests cites A2 and D1–D4; BaseDataTests cites E1–E12.

The fix is to drop the code prefix and capitalise the first word of what remains. "B5: server and login entered…" becomes "Server and login entered…", and "B5 rule: what Test Login reports…" becomes "What Test Login reports…". For the "B5 rule" summaries I drop the word "rule" along with the code. The distinction it marked is not worth keeping, and the sentence already reads as a rule. On the class summary I remove the parenthesised range and leave "The directory importer in the Administration Console, on the directory of stubs/Directory."

I could keep the codes in a separate remarks tag, or move them into xUnit Trait attributes so tests could still be filtered by code. Both would keep a reference to a numbering that is not documented anywhere a maintainer can reach. Traits would also add behaviour to tests, where this is only a documentation cleanup. Deleting the codes outright is the honest choice, because the plain sentences already carry everything.

I have to watch the summaries where the code was load-bearing. In WizardTests one summary reads "The rule A2 rests on". Just removing "A2" would leave nonsense, so I rewrite it as "The rule the wizard's walk rests on". The multi-line summary on the Import Now test in this file starts its second line with "B8:". There I only strip the prefix from that line and leave the continuation line as it is. In the wizard file, the summary that begins with a quoted phrase, "no asset discovery", stays lower-case inside the quotes, since it quotes the page's wording.

Other files need the same treatment. In BaseDataTests the codes sit in the method names themselves, such as E1DepartmentsAreAddedEditedAndDeletedAndDuplicatesRefused and E4AnEditedTechnicianKeepsItsPassword. Renaming those changes the test names seen by the runner, so any filter or CI setting keyed on the old names probably needs a look. Renames can also collide: if two methods lose their prefixes and end up with the same name, the file will not compile. In the names shown here the remaining words differ, so that looks fine, but I should check the whole file. I also want a project-wide search for the leftover patterns, a letter followed by digits and a colon inside summaries, so no file keeps them.

No behaviour changes, so no new test is needed. The check is that the solution still builds with XML documentation enabled, so no malformed comment slips through, and that the same set of tests is discovered and passes as before. The test count should stay the same under the renamed BaseDataTests methods.